The plant catalog code passes an explicit `(bool)` cast on a value that is already a bool. The same kind of redundant cast noise appears in other files too. I want it gone so the code reads plainly, with plant grouping behaving exactly as it does now.

In the plant loop, `harvestable` is declared as a `bool` local. It is built from `pickable`, `pickable.m_itemPrefab` and `NaturalCatalogRules.HarvestablePlant(...)`, and the Unity objects in that chain convert to bool through their truthiness. By the time it reaches `NaturalCatalogRules.PlantGroup`, it is already a bool. Writing `(bool)harvestable` adds nothing and suggests a conversion that isn't happening, so I pass the variable directly. The neighbours `hasTree` and `isTree` are already passed uncast, so this makes the call consistent.

This is part of a wider sweep that removes redundant `(bool)`, `(Component)` and `(UnityEngine.Object)` casts in other files. There, the expressions must keep the same Unity truthiness or equality semantics, and each one is worth a careful look. Here the change is purely syntactic. A test only needs to confirm that the grouping result for a given prefab, including the "Decorative plants" path passed to `AddRecipe`, is unchanged.